API response handling in the Android app compares status codes against bare numbers, such as 200, 401, 402 and 403, in every screen that calls the server. This file, with its month-wise evaluation score chart and dashboard load, is one of many. The meaning of each number is implicit, and the same literals are repeated across files. It is easy to mistype one or let one screen drift from the others. The wanted outcome is status checks that read by meaning and stay consistent across the app, with no change in behaviour.

Right now the date-wise evaluation score call and the dashboard data call each branch on `response.Status`. A 200 draws the current-month graph or processes `DashboardData`. A 401 calls `RefreshToken` with the stored call delegate. A 402 or 403 shows the `SignOut` alert with the server message. The numbers carry the whole meaning, and every activity and fragment repeats them, so a reader has to know that 402 and 403 both mean the session is over.

I am replacing each literal with a named member on `AppConstant`. These are `SuccessStatusCode`, `UnAuthorizedStatusCode`, `UnAuthorizedAccessStatusCode` and `PermissionChangedStatusCode`, and they are used the same way in the other screens, such as the notification list, where `NoRecordStatusCode` covers 204. I am not wrapping the whole if/else chain in a shared helper. The branches differ per screen. Some refresh through a stored delegate, others call `App.RefreshAuthorityToken.RefreshToken` directly, and some show toasts. A pure rename keeps each flow untouched and keeps the change low-risk.

The edge case that matters is the values. Each constant must equal the literal it replaces: 200, 401, 402 and 403, and 204 for the no-record case. Otherwise a screen could silently skip its refresh or sign-out path. I still need to confirm the constants exist with those values and that no file is left comparing against raw numbers. A test worth writing pins the constants' numeric values. It should also check that a 401 still triggers the refresh and that a 402 or 403 still raises the sign-out alert on these calls.